Opening the market message box for a shortfall that no store product can cover breaks it. For example, when a player is 150,000 coins short and no pack is that large, the box should still appear with its usual "Not enough … COIN" title and simply offer nothing to buy. Instead the search for a recommended purchase falls over on a missing product and the box never comes up properly. Separately, the box's appear animation seems not to get its elastic easing. Both should be fixed so the market box always opens cleanly.

In DrawContents, each loop calls GetRecommandStorePurchase for the current kind and cost, the first for the required item (with false) and the second for the recommended one (with true). It then decides whether to stop by reading required.PaymentItem or recommand.PaymentItem, either through PurchaseVerify.HasWallet or by checking whether PaymentKind is PaymentStore. The doc comment already says that when no product matches, the item is null. Today that null is dereferenced straight away, so a shortfall bigger than every pack throws. CreateStorePurchase is documented as throwing on a null item too, so even if the loop survived, drawing the result would fail.

I want a null result to mean "nothing to offer." So in both loops a null item counts as the point where the search ends, which sets findPayment to true. I put the null check first in each condition so that short-circuiting protects the two PaymentItem reads. Then CreateStorePurchase returns early on null and draws no element. The code after the loops probably hands the found items to CreateStorePurchase, which is why the guard belongs there and not at every call site. I could instead make GetRecommandStorePurchase never return null, or refuse to open the box at all. But the title about the shortfall is still useful to the player, and a sentinel product would leak into the drawing code. Guarding the two existing checkpoints is the smallest change. I also update both doc comments so they describe the new behavior and no longer say it throws.

While here, I fix the iTween.ScaleFrom hash: the key is spelled "easyType", which iTween doesn't recognize, so easeOutElastic is probably never applied. It should be "easetype".

A test should open the market box for Coin with a 150,000 shortfall after an earlier box has been exited. It should check that exactly one box exists, that m_TitleText reads "Not enough <b><color=red>150,000</color></b> COIN", and that no StorePurchaseComponent children were created. That pins down both the loop guard and the drawing guard.